Tidy the rank and suit difference helpers in the calculator class. They route their results through throwaway local variables that only get returned. I want them written more directly so they are easier to read, with every returned value kept exactly the same.

DifferenceRank works out c as the rank offset of b minus the rank offset of a, each taken modulo Card.TraditionalCountOfRanks. It stores one of three results in a local called temp: c itself when c is between -4 and 4 inclusive, c plus the rank count when c is below -4, and c minus the rank count otherwise. It then returns temp. DifferenceSuit likewise puts its product-and-sum expression into a local called result and returns it straight away. Neither local is used for anything else, so I can return from each branch directly and return the expression itself in DifferenceSuit. I keep the existing condition chain as it is, including the redundant c <= 4 in the middle test. Removing that would be a separate logic edit, and this should stay a pure cleanup. The ref parameters stay unchanged. The same kind of cleanup applies where CountOfMetaMulty and CountOfTemplate are computed through temporary arrays. A test should check DifferenceRank on each side of the -4 and 4 bounds, and check DifferenceSuit on a few index pairs, to confirm the outputs have not changed.